The role provider's per-user role cache is not safe when several requests hit it at once. Concurrent lookups, or a lookup racing a cache clear, can corrupt the shared dictionary or throw intermittent errors under load. Role lookups and cache clearing need to behave correctly when called from many threads, without changing what callers see.

The rolesForUser dictionary is shared state. ClearUserRolesRecord and the role lookup both run ContainsKey and indexer writes on it, and the lookup also runs Add and indexer reads, with no synchronization. Two requests for a new username can both pass the ContainsKey check, and the second Add then throws. A plain Dictionary mutated concurrently can also end up in a corrupt state. I want every touch of the dictionary to happen under a lock on rolesForUser. That covers the check-and-add, the cached-value read, the null reset in ClearUserRolesRecord, and the final store of the loaded collection.

I deliberately do not hold the lock across the TalvoLixDataContext query. That would serialize every cache miss behind a database round trip. The cost is that two threads can both miss and both load the same user's roles. The last write wins with an equivalent array, which is harmless. A clear that lands mid-query can be overwritten by slightly stale roles; I accept that here. A test should run many parallel lookups for fresh usernames, mixed with clears, and assert no exceptions and correct role arrays.